Every single-value database lookup in these classes repeats the same boilerplate: build a SqlCommand on the shared connection, add the parameter, execute, and close the connection in a Finally block. This is noisy and easy to get wrong. Lookups such as Polozka.IDDodaciList should be short one-liners with unchanged results.

Polozka.IDDodaciList creates a SqlCommand on Database.Connection and binds @ID with AddWithValue. It returns CInt(Val(ExecuteScalar & "")), so a missing row or null becomes 0, and isnull turns a null ID_Doklad into -1. It relies on Database.Close(cm) in Finally to release the connection. The same block appears in Doklad.MaPolozky, HasItems, ZapsanoNaSklad, DeleteConcept, UniversalController.Druh and others. The fix is to route these calls through shared helpers on Database: Scalar for single values, Execute for statements, and Tabulka for tables. Each helper takes the SQL text plus name/value pairs and handles opening and closing the connection itself.

Here the only thing I replace is the command plumbing. I keep the Val(... & "") conversion exactly as it is, so the empty-result case still returns 0 and not -1. I don't try to "fix" that case in a cleanup like this. A test should check three cases: an item with a document returns its ID, an item without one returns -1, and an unknown ID returns 0. It should also check that the connection is closed afterwards, which is probably handled by Scalar, but that needs a look.